When the printer settings are written into a DEVMODE, the paper is sent either as a DMPAPER code or as width and length, never both. If a caller asks for the paper code and the dimensions together for a standard size, only the code goes out and the requested dimensions are dropped. For a custom size, the paper code is not written, so any stale code already in the DEVMODE stays there. Each requested paper field should carry the current paper size, so the driver gets a consistent, complete description of the paper.

Right now the paper block has two exclusive branches. If PaperSize.RawKind is non-zero and DM_PAPERSIZE is in intRequestedFields, it sets the DM_PAPERSIZE flag and writes dmPaperSize. In every other case it falls into the else branch. There it writes dmPaperWidth and dmPaperLength, with their flags, when RawKind is zero or when the matching field was requested. The two paths never run together.

That causes two faults. First, when a caller requests DM_PAPERSIZE, DM_PAPERWIDTH and DM_PAPERLENGTH for a standard size, the first branch wins and the dimensions are never written, even though they were explicitly asked for. Second, when the size has raw kind 0 and DM_PAPERSIZE was requested, dmPaperSize is never touched. Whatever code the DEVMODE held before survives next to the new width and length. Windows takes width and length over the code when both are present, so the stale code may not change the printed size. Still, the structure then describes two different papers, and whatever reads the code sees the wrong one.

I could patch the else branch to also clear dmPaperSize for raw kind 0. That would still leave the first fault: a standard size can never carry its dimensions. The cleaner fix is to make the three fields independent. When DM_PAPERSIZE is requested, write dmPaperSize as the raw kind cast to short, which is 0 for a size of no kind, and set its flag. Width and length then each follow their own existing condition: raw kind zero, or that field requested. Because Windows prefers width and length over the code, sending both is harmless for standard sizes and correct for custom ones.

Edge cases. A raw-kind-0 size with only DM_PAPERSIZE requested now gets dmPaperSize 0 plus width and length. The dimensions still go out unconditionally for raw kind 0, as before. A raw-kind-0 size with no paper field requested still gets width and length, and dmPaperSize is left as it was, since that field was not requested. A standard size with only DM_PAPERSIZE requested behaves exactly as today. The short casts keep each side at 32767 tenths of a millimetre, about 3.27 m. I will leave that limit alone but keep it in the comment. The comment needs rewriting to say the code and the dimensions are both sent and which one Windows prefers.

Nothing outside this block should need to change, as far as I can tell. Whatever reads these fields back into a PaperSize probably deserves a look, though. After this change it may see a non-zero code together with dimensions, and it should not misread that as a custom size.

Tests should cover four cases. First, a standard size with all three fields requested produces the code, width and length, with all three flags set. Second, a raw-kind-0 size with DM_PAPERSIZE requested overwrites a preset dmPaperSize with 0 and writes the converted dimensions, for example 8.5 by 11 inches as 2159 by 2794. Third, a standard size with only DM_PAPERSIZE requested leaves width and length untouched. Fourth, a null PaperSize changes none of these fields.